The socket abstraction for the speech service is spelled "WebScoket" throughout: the base class, the UnityWebSocket adapter, the method that opens a connection, and their comments. The misspelling makes the API hard to search for and easy to type wrongly. Callers in the test scenes would break if only one side were corrected. Rename it to the correct "WebSocket" spelling everywhere, with no change in behaviour.

Right now TestRecord's Start installs a WebScoketManager into WebScoketMgr.Instance. That adapter subclasses the abstract WebScoketMgr and overrides OpenWebScoket, which builds a UnityWebSocket, attaches the handlers and connects. The request code in GARRODEX.YuYin fetches WebScoketMgr.Instance, sets its callbacks and calls OpenWebScoket. The spelling mistake runs through all of these, so this is a pure rename. I'm not keeping the old names as obsolete aliases. The abstract method is the thing every subclass overrides, so a forwarding alias would only keep the typo around. Because all callers are in this project, one rename is cleaner.

The rename has to happen in every place at once: the base class, the static Instance field's type, the abstract OpenWebScoket, the adapter class and its override, TestRecord's and TestRecord_Course2's Start, and the request code's socket variable, its OpenWebScoket call and the SendItem and Answer signatures. Comments and the XML summary that mention WebScoket need fixing too, including the close-handler note and the Chinese "打开WebScoket" summary. After that I'll search for any stray "Scoket" in other scenes, prefabs or asset references that might name the type. A test doesn't need to cover new behaviour. The project compiling and one scoring request still round-tripping through the socket are enough.